The test harness and scene setup look up components with the non-generic GetComponent(typeof(T)) plus an explicit cast, and one test spells out System.Linq.Enumerable calls longhand. This is noisy and easy to get wrong. Lookups and LINQ use should read cleanly and stay type-checked, with no behaviour change.

Across the test helpers the same pattern repeats: GameObject.Find(name).GetComponent(typeof(X)) wrapped in a cast to X. The Play.Get<T> helper does the same thing internally, and the reset in Play still writes out the full cast instead of calling Get. The cast is redundant and lets a mismatch between the cast type and the typeof argument slip through. I want the generic GetComponent<T>() everywhere, so each lookup names its type once and the compiler checks it. Inside Get<T> the T : Component constraint already lets it call GetComponent<T>() directly.

The reset call in Play and the miniboss tweak in BossTests can go through Play.Get. The SceneBuilder call sites already hold a GameObject, so they only need GetComponent<T>(). I assume the engine's generic GetComponent returns the same component, or null when it is missing, as the typeof form does, but that needs a quick look. In WeaponTests, adding using System.Linq lets the Enumerable calls become Cast<object>().ToArray(). The current tests should pass unchanged, and that is enough to confirm nothing broke.